In changeReservationStatus, the third parameter is called `val`, which does not say what it holds. Callers and readers have to open the body to learn that it is the reservation status ID applied to the group members. The parameter should be named for what it carries, with no change in behavior.

Today changeReservationStatus(resID, groupResID, val) builds an UPDATE on SdReservations. It sets ReservationStatusID from GarletorDB.SQLSetIdStr(val) for every active member of the group except resID. The generic name `val` hides that this is a status ID, while the other two parameters are already named as IDs. I will rename it to `statusID` so the signature explains itself. This matches the similar cleanup in the lookup class, where `o` and `l` become `element`.

This is a rename only. The SQL text, the WHERE clause and the call through SQLSetIdStr stay the same. C# callers that pass the argument by position are unaffected. If any caller uses the named-argument form `val:`, it would break, so I still need to search for those. There is no new behavior for a test to check beyond the existing one: the group's other active rows get the given status and resID is left alone.